The code that builds the SYSTEM full-control access rules for folders and files has redundant casts. They make the code noisier than it needs to be and trigger analyzer warnings. This should be tidied so the rules read cleanly while granting exactly the same permissions as today.

Today, both the directory rule and the file rule call Translate(typeof(SecurityIdentifier)) on systemSecurityIdentifier and then apply "as IdentityReference" to the result. Translate already returns an IdentityReference, so the cast does nothing and cannot produce null where the uncast value would not. The FileSystemAccessRule constructor overloads being used take an IdentityReference, so the overload chosen stays the same once the cast is dropped. The rights, inheritance flags, propagation flags and Allow type all stay as they are. The comment above the directory rule already says Translate to the SID type yields the SID itself, and that still holds.

I'm making this part of a broader cleanup of redundant code. Other parts include an unused SetupConfig local, a temp variable that is just returned, and a duplicated string-emptiness check. Nothing else in this area needs to change. No new test is really required, but an existing test of the built access rules, if there is one, should still see a SYSTEM FullControl rule with container and object inheritance on directories and a rule without inheritance flags on files.